When a menu button starts a program, the menu is supposed to disappear until that program exits. It stays on screen instead, behind or beside the started program, until the program ends. The menu should truly vanish and return afterwards. Modal dialogs opened from the menu should also release their resources when closed.

Today the button handler calls Hide() and then Process.Start(psi).WaitForExit() on the UI thread. Hide() only changes the form's state. The window is taken off the screen only once the message loop runs, and WaitForExit blocks that loop. So the menu stays visible for the whole run and only processes the hide after the program exits, when Show() follows immediately. Pumping messages once with Application.DoEvents() between Hide() and Process.Start lets the unmap happen first, and it keeps the existing blocking design that the comment describes. A worker thread or the Exited event would need more restructuring. If Start throws, the Catch still shows the form again.

While I'm here, the WeatherSettings and ipw forms shown with ShowDialog are never disposed. Modal forms are not disposed on close, so each gets an explicit Dispose after use. A Using block is the alternative, but a plain Dispose after the dialog closes fits the existing code. The test should check from outside the process that the started program sees none of the menu's windows on screen, and that the menu is visible again afterwards.